The localisation platform that holds the shared, platform-independent translation is called "Default". The name reads as if it were one particular default platform, when it actually means "no specific platform": the shared value that every platform inherits unless it has its own override. The same word also clashes with other editor enums, such as the theme editor's control state, which is moving towards "Default" for its baseline state. The shared localisation platform should be named so that it reads as "applies to any platform", making the editor code and its override rules easier to follow.

In the localisation editor view model, LocalisationPlatform.Default is used in several places. It is the first entry in PlatformOptions, which the constructor selects through index 0. It is the fallback for the Platform property when SelectedPlatform is null. It is the platform whose authored values count towards the "missing shared translation" message. It is the value written into table.Entries as the shared string, separate from the per-platform overrides. It is also the platform on which BeginOverride and RestoreInheritance return early, and on which the inherited-value description is skipped. Every one of these uses treats it as "shared across all platforms", never as a platform of its own.

The trouble is the name. "Default" suggests a platform that gets picked when none is chosen, and the theme editor's ThemeControlState is taking "Default" to mean its baseline state in place of Normal. Two enums using the same word for different ideas in the same editor is confusing. "Any" says what the value means: the translation that applies to any platform unless an override exists.

I am renaming the member outright rather than adding Any as a second name for the same value. A duplicate enum value would keep the ambiguity, would make ToString and switch statements unpredictable about which name appears, and would leave half the code on each spelling. So every use in this view model moves to Any. The logic stays the same: ResolveAuthored, or whatever the helper around the provider.TryResolve check is called, still returns null for a whitespace value, and still drops a platform value that equals the resolved fallback, but only when the platform is not Any. LocalisationValueCellViewModel's IsPlatform flag compares against Any in the same way, so authored shared values still never count as overrides.

Other code needs a look before I consider this finished. LocalisationPlatforms.Overrides presumably lists every platform except the shared one, and it must not start including Any. If the enum is ever written out by name, for example in saved tables, JSON transfer or settings, then renaming the member changes what gets written and read. That needs checking, and anything stored by name needs a mapping or a migration. PlatformOption's display text may derive from the enum name, so the picker label could change from "Default" to "Any". I should decide whether that is acceptable or give it an explicit label. Comments that still say "default platform", such as the one in the cell view model and the summary above PlatformOptions, should be reworded so they match the new name.

Edge cases are mostly about the null-selection fallback. When SelectedPlatform is null, Platform must still resolve to the shared platform, so override editing stays disabled and the inherited description is not built. The missing-translation count has to keep reading only shared values, so a key with a platform override but an empty shared cell is still reported as missing.

Tests should check that PlatformOptions[0].Platform is Any and that it is followed by the overrides in order. They should check that Platform falls back to Any when there is no selection. On Any, BeginOverride and RestoreInheritance should do nothing, and a cell built for Any should have IsPlatform false even when its value is authored. Writing a table should put the shared value into Entries and leave overrides equal to the resolved shared value out. If the platform is persisted by name anywhere, a round-trip test should cover that as well.